When a group of content boxes is placed into a display zone and the per-zone object limit leaves room for only part of it, the zone's visible-element count still reports the whole group. That count should match the objects actually placed, so the KP page describes the zone correctly.

Right now the controller adds group.NbElements to KpZone.NbVisibleElements before the loop takes boxes out of the group. The loop stops at DisplaySettings.NbObjectsPerZone, so any group that overflows the remaining space inflates the count beyond the number of objects the zone really holds. I'll cap the increment at the room left, the minimum of group.NbElements and NbObjectsPerZone minus this.NbContents. I'm assuming NbContents is the number already placed at that point, but I still need to confirm that. Recounting after the loop would also work. Keeping the addition where it is, before the boxes are removed, keeps the change small, so I'll rewrite the comment to match.

In the display test, I'll assert that every NoScroll zone on the KP page has NbVisibleElements equal to its Objects.Count. Scrolling zones probably count visible elements differently, so I leave them out of that check.